The profile definition parsers in the Ifc2x3 namespace report attribute parse failures with the message severity spelled in all caps, `ERROR`. That no longer fits the PascalCase naming wanted for the severity values in `Obtevia.Messages.Type`, and call sites that keep the old spelling block the project from settling on one convention. Every parse failure should be reported at the `Error` severity. Everything else should stay as it is: the same message text, the same recorded failure, and the same null fallback values. Logging behaviour and the error-collecting parse pass must not change.

In `IfcRectangleHollowProfileDef`, each attribute goes through `p.TryFromIfcString` in turn: ProfileType, ProfileName, Position, XDim, YDim, WallThickness, InnerFilletRadius and OuterFilletRadius. When one fails, the branch sets `Success = false` and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message that names the entity, its id and the raw text. It then assigns a null `Entry` fallback: `IfcProfileTypeEnum.NULL`, `IfcId.Null` or `0.0`. The comment inside the first branch says why. Parsing continues so that every bad attribute is reported, and the object is still built.

The only thing that needs to change is the spelling of the severity value. All eight branches pass `Type.ERROR`, so all eight need to pass `Type.Error` for the code to follow the PascalCase naming. The same pattern appears in `IfcRectangleProfileDef`, `IfcIShapeProfileDef` and `IfcCShapeProfileDef`, and probably in many more entity parsers. The files differ in layout. Some use `attr_` fields and `Success`. Others use `ImportIO.TryFromIfcString` with locals and `parsed`, or a compact one-line form with `okay`. In every one, though, the change is the same single token in the `Handle` call.

One option is to leave an obsolete `ERROR` alias on the enum so the callers can migrate gradually. I prefer to update every call site now. An alias with the same underlying value keeps both spellings valid indefinitely, and that is the inconsistency this work is meant to remove. It would also leave warnings scattered across dozens of near-identical parsers. Because each call site is mechanical and uniform, a single sweep is cheap and easy to review. I will not touch the message strings, the `Success = false` assignments or the fallback entries. That keeps the parse behaviour identical and limits the change to the severity spelling.

The main edge case is anything that turns the severity into text. If a log sink, a message formatter or a test compares against the enum's name, its output could move from "ERROR" to "Error". That still needs checking. Comparisons on the enum value itself are unaffected, as long as `Error` keeps the same meaning. The message bodies, such as "Cannot parse Entry<double> from", stay byte-for-byte the same, so anyone filtering on that text sees no difference.

Beyond this file and the three parallel ones, I need to find every remaining use of `Messages.Type.ERROR` across the project and convert it. That includes non-profile entities and any non-parser code that raises errors. The build is the best guide: once the enum member is renamed, any missed call site fails to compile. I also want to check whether any documentation or shared helpers mention the old spelling.

For tests, I want a case that feeds a record with an unparsable attribute, for example a non-numeric WallThickness, into `IfcRectangleHollowProfileDef`. It should assert that the parse reports failure and that exactly one message is handled at `Error` severity, with the unchanged text. It should also assert that the attribute falls back to a null entry with value 0.0 while the other attributes still parse. A second case with several bad attributes should confirm that each one produces its own message, which pins down the keep-going behaviour the comments describe.